The command-line host that drives the app can only press buttons, enter text, answer prompts, follow links and tap paths. Scripts cannot flip a switch next to a labelled setting or go back a page. Both are needed to walk through real screens from a script.

Program reads one command per line and dispatches on the first word to methods on host: press, enter, answer, link, tap, show, quit. It has no case for toggling a setting or navigating back, so a script that reaches a settings screen or a detail page gets stuck there. The host object is gaining a Toggle(text) method that flips the visible Switch laid out beside a visible label with that text, and a Back() method. My part is to wire both into the dispatcher as "toggle TEXT" and a bare "back", and to list them in the class summary so the usage text stays accurate.

I keep the argument handling the same as press: the rest of the line is passed through whole. I don't know yet what Back does with no page to pop, so that needs a look. A test should feed "toggle" with a label text and check that the switch flips, and feed "back" and check that the previous page shows.